The audit writer dies silently when something goes wrong. If opening the database connection or inserting a row throws, the background loop ends, nothing is logged, and every later audit entry just sits in the queue unwritten until the service restarts. It should report the failure and keep going once the database is usable again. It must still stop promptly on shutdown.

Today `ExecuteAsync` runs one `WaitToReadAsync` loop inside a try with a bare `catch {}`. That catch covers two very different cases. One is the expected `OperationCanceledException` when `stoppingToken` fires. The other is any real failure from `OpenConnectionAsync` or the insert command. Both drop straight to "Auditor exited", and the real failures leave no trace at all. The existing comment even says an exception there "leaves the loop". So one transient database outage permanently stops auditing while callers keep enqueueing into `WorkQueue`.

I'll wrap the try in a loop that runs while `stoppingToken` is not cancelled, and split the catch. A cancellation seen while the token is requested is swallowed quietly. Any other exception is logged with `LogError` and followed by a pause before the next pass. When `WaitToReadAsync` returns false, meaning the writer has completed, a `break` after the inner loop ends the outer loop, so a normal channel close still exits. For the pause I'll await `Task.WhenAny` over a cancellable `Task.Delay`. A stop then ends the wait at once without throwing, and the loop condition exits. A fixed delay is enough to avoid hammering an unreachable database; backoff seems unnecessary here. I also need to update the comment inside the loop. One thing to look at: whether the item being processed when the exception hits is lost; it probably is. Tests should cover three things: a failing then recovering data source still writes later entries, a stop during the retry pause exits quickly, and completing the writer ends the service.